The database wrappers misbehave in ways the tests paper over. On SQL Server, an empty value passed to Add_row is saved as the literal text "NULL" rather than a real null. Get_column_type only works if the caller wraps the table name in quotes. Get_last_updated_date_time fails for a table with no recorded usage yet. On the Access side, schema lookups use SQL Server system views that Jet doesn't have. I want tests that describe the correct behaviour for both backends, so these calls work on plain table names and cover these edge cases.

The SQL Server wrapper's Add_row replaces an empty item with the string "NULL" as the parameter value. That is text, not a null, so the column ends up holding four characters. Get_value already returns "" when it reads DBNull.Value. The fix is to bind DBNull.Value, and the test should add a row with an empty model and expect Get_value to return "". Get_value also indexes Rows[0] without checking the count, so a lookup with no match would throw. I'm guarding that on both backends by returning "" when there are no rows.

Get_column_type on SQL Server builds "TABLE_NAME = " by concatenating table_name into the command text, while the column name is already a parameter. That is why the current test passes "'Robots'" with the quotes included. Binding the table name as a parameter, the way the column name is bound, means callers pass a plain name, so the test switches to "Robots". Any other caller that passes a pre-quoted name would now match nothing, so those call sites still need a check.

Get_last_updated_date_time reads dt.Rows[1]["last_user_update"] without a check. The query returns the sys.objects row and then, probably, one usage row per index that has been touched. A table nobody has written to since the server started has no usage row, so Rows[1] throws. I'll leave last_user_date at its default when there are fewer than two rows, so modify_date wins the Max. The test creates a fresh Notes table with Run_query and expects a time within the last minute. Separately, the ORDER BY is only added when sort_by_columns_name is non-null. An empty list would produce a dangling " ORDER BY ", so the condition also needs Count > 0.

On Access, Get_all_tables_names queries sys.Tables and Get_all_column_names queries Information_schema.columns. Neither exists in Jet. I could try to emulate those views with MSysObjects, but that depends on read permissions on system tables. GetOleDbSchemaTable is the provider's own answer. For tables I restrict the type to "TABLE" and keep the existing name filters as a RowFilter. For columns I sort by ORDINAL_POSITION so the order matches the table definition, which the test asserts as id, serial, model, last update date, notes. Column type goes through the same rowset. That yields the OleDbType code, so the test expects ((int)OleDbType.WChar).ToString() instead of "text", and again takes the bare table name.

The Access connect routine builds new command and adapter objects and, probably, a new connection. When it is called while an outer call such as Backup_sql_table_to_mdb_files still holds a connection, the old one leaks and the file can stay locked. Disposing ole_db_params.Connection before replacing it avoids that. The backup test also gets a failure case: add a notes column the mdb table lacks, set a value, and expect an exception. Whatever the backup does with that row, it has to surface an error rather than drop it silently.

The Access last-update check is currently buried at the end of the general test, after rows were removed and re-added. I'm moving it into its own test with a clear purpose. A freshly set-up table reports a time within the last minute. Adding a row dated 2020 still pushes the result past the creation time, because the table change counts. A row dated 2099 makes the result exactly 2099-01-01, so the latest row date wins. Passing "[Robots]" in one call keeps bracketed names covered.